The parameter of ShakeCamera in CinemachineShake is named `_intensity`. In this class the underscore prefix marks private fields such as `_virtualCamera` and `_shakeTimer`. The name makes the parameter read like a field, and callers see it in tooling. It should follow normal parameter naming, with no change in behaviour.

ShakeCamera takes `_intensity` and `time`, looks up the CinemachineBasicMultiChannelPerlin component on `_virtualCamera`, writes the intensity into `m_AmplitudeGain`, and sets `_shakeTimer`. The underscore convention here belongs to fields. A parameter that carries it is confusing next to `_shakeTimer`, and it is inconsistent with its sibling `time`. I rename it to `intensity` and update the single use in the gain assignment. That is the whole job.

I am deliberately not touching anything else the comments hint at. That includes the per-call lookup of the Perlin stage and the overlapping stop coroutines racing to reset the gain; those are separate concerns. The rename is source-compatible for positional callers. Any caller using a named argument like `_intensity:` would break, so that probably needs a quick search across the project. A test only needs to pin down that the amplitude gain still equals the passed intensity after a call.